In the Thiessen construction for lines, the two progress bars are mixed up. The steps appear on the main dialog rather than the auxiliary bar, and a cancel pressed on the main dialog is not honoured everywhere. Steps should show on the auxiliary bar, and cancels should come from the main dialog.

Today the builder passes m_options.ProgressDialogManager into ThiessenDiagramGeometry.BuildOwnerPolygons as its single progressBar. That one bar both displays the per-owner steps and is asked ValidateCanceled before each owner. Meanwhile the loop that joins split parts to neighbours calls ValidateCanceled on m_options.AuxiliaryProgressBar. So the steps land on the main dialog, and in the join loop the user's cancel on the main dialog goes unnoticed. The options comments are meant to say the main bar answers the cancel question and the auxiliary bar shows steps.

Swapping which bar gets passed would still tie display and cancel to the same object. So I'm giving BuildOwnerPolygons a separate IUserCancelValidator parameter ahead of the progress bar. The builder passes ProgressDialogManager as the validator and AuxiliaryProgressBar as the bar, which probably relies on IThiessenProgressBar satisfying IUserCancelValidator. I also switch the join loop to ProgressDialogManager. The other caller, which passes nulls, just needs one more null. Both bars may be null, so the null-conditional calls stay. A test should set cancel on the main bar and expect OperationCanceledException with PolygonCollection still null. It should also check that the auxiliary bar got the formatted "Zone A: 0 of 2" message, a maximum of 2 and position 0.